When a video's .mp4 is not on disk, the download manager always tries to unpack it from the cached package, even when no cached package exists. The video then never arrives. It should be downloaded whenever there is nothing local to unpack.

In the Video branch, a failed CheckLocalResExist(resName, DownLoadTypeEm.Video) always starts the Decompress(tempDownLoadDataVo.resName) coroutine and returns at once. That assumes the package is already in the local cache. On a fresh install, or after the cache was cleared, it is not, so Decompress has nothing to work on and the early return skips any fetch. I want the cache check to decide the path. If File.Exists(LocalCacheUrl(resName)) is true, I still decompress and return. Otherwise control leaves the branch and should reach the normal download code further on, which I still need to confirm handles video correctly.

I'm keeping the else branch as it is, so an existing .mp4 still reports success immediately. One case needs a look: a cached package that is partial or corrupt still goes to Decompress. Tests should check that a missing video with no cache starts a download, and that a missing video with a cache is unpacked. A related test covers a connection that drops part way: the download should end and its entry should leave LoadAsset.Dic_Progress.